Saving a document loops forever whenever the save throws any IOException: it keeps inventing new filenames even when the file isn't locked (for example a missing directory or a full disk). Only the "file open elsewhere" case should trigger a retry under a new name. Any other IO error should reach the caller instead of hanging the save.

Right now the save loop calls document.Save(filepath). Any System.IO.IOException bumps retries and builds a new name from originalpath, then tries again, and there is no cap. That fits a file held open by another program. But an IOException with some other cause, such as a bad path or a full disk, just fails again under every new name, so the loop never ends and the user gets no error.

I'll keep the rename-and-retry behaviour and narrow it. In the catch, if the file doesn't exist or IsFileLocked on a FileInfo for it reports it isn't locked, I reset retries to 0 and rethrow, so the original exception and stack reach the caller. I need to check that IsFileLocked exists in this class and returns true for a sharing violation. I'm rewriting the comment to match. A test should show that a locked target still gets a new name, and that an unlocked failure throws at once.